Under Mono, the test suite hangs when a UI thread stays alive while another test starts a second UI thread. Today the calibration server tests keep their own long-lived window thread, and other form tests each start a separate STA thread. Every test that needs a window should share one UI thread, and tests should run one at a time, so the suite finishes reliably on Mono.

Right now CalibracionServerTests holds a static Lazy<Form> that starts its own background STA thread with Application.Run and a hidden owner form. That Lazy also prepares the OpenSSL certificate. Elsewhere, ProbadorEnHilo starts a new STA thread per form, and the diagnostics test starts yet another. Once the calibration thread is alive, any later test that opens a second UI thread can hang under Mono. So the fix is one shared window thread that all tests use, rather than a separate thread per test class. I am moving the Lazy into a new internal static class, HiloUI, that exposes Dueno and an En<T> helper which runs the work through Invoke. CalibracionServerTests then simply takes HiloUI.Dueno.

CertificadoOpenssl.Preparar has to move out of the Lazy into the constructor, because the shared thread no longer belongs to this class. It now runs on every construction instead of once, so I should check that it is harmless to repeat. ProbadorEnHilo and the diagnostics test also need to create and show their forms through HiloUI.En instead of calling Application.Run. Test parallelization should be turned off for the whole assembly so that no two tests touch the UI thread at once. What the tests must confirm is that the server still starts with the shared owner form, and that the full suite completes without hanging.